In the update flow, the variable and the helper field that hold the UpdateProgressDialog are both named "panel". The comments call it a dialog, and the window has no panel. The code should consistently name it as the modal dialog it is, so readers don't look for a separate panel control.

The update method in MainWindow builds an UpdateProgressDialog, keeps it in a local named panel, hands it to the UpdateInstall helper through a field also named panel, subscribes to its CancelRequested, starts the download, and then calls ShowDialog. Inside UpdateInstall, every call goes through panel: the Progress callback to Report, InstalledPackageReady, PreparingInstall, CloseForInstall, and both Finish paths. The surrounding comments already say "the dialog", and the object is shown modally, so "panel" is a leftover name that misleads.

I want to rename both the local and the field to dialog in the same change, because the object initializer sets the field by name and would stop compiling otherwise. This is purely a rename. The event wiring, the download-before-ShowDialog ordering, and the cancellation and timeout handling do not change. The field is public on a private nested class, so other references probably only exist inside MainWindow, but that still needs a quick search. Behaviour is unchanged, so no new test is needed, just a successful build.